Photos picked with a mirrored, rotated orientation such as LeftMirrored come out wrong when saved: the drawn image lands partly or wholly outside the output instead of filling it in the right orientation. Non-square photos with these orientations should save with correct placement and orientation, like the other orientations.

When redrawing a picked image upright, the code flips the context before applying the orientation transform, because Core Graphics draws bottom-up. Right and Left take their own branch, which flips horizontally and shifts by -height. Every other orientation, the mirrored rotations included, flips vertically and shifts by -height too. For Up or Down the canvas is probably as tall as the image, so this works. For LeftMirrored and RightMirrored the canvas in bounds probably has width and height swapped. Shifting by the image height then misplaces the drawing whenever the photo is not square.

The fix is to shift that branch by bounds.Height, the canvas height, and to update the comment to match. I leave the Left/Right branch alone, because its horizontal flip and shift by height seem to fit its own case. A test should pick a non-square photo, 400 by 160 with LeftMirrored. It should check the saved size and sample pixel colors at known spots to confirm both placement and mirroring.